When generation stops on the first error, or an instruction throws, recording the closing message can itself raise a stop or break-on-error exception. That can escape the loop or hide the original exception. Generation should end as intended, with the caller still receiving its messages.

In the processing loop, the catch for GenerationBreakOnErrorException calls _generationInfoManager.AddMessageWithoutSourceInformation with GENERATION_WAS_CANCELLED_ON_FIRST_ERROR and then breaks. The general catch adds API_EXCEPTION with e.Message and rethrows. The info manager probably raises GenerationBreakOnErrorException, or a GenerationStopperException, when an error is added under break-on-errors or a stop condition. If it does, a second exception leaves the catch block. It skips the break, or it replaces the original exception that throw should carry on. The new project action calls ProcessTypical, catches everything, and expects the ending message to already be in info.

I wrap each message call in its own try. In the first catch I swallow only GenerationBreakOnErrorException. In the general catch I swallow only the stopper or break exceptions, using a when filter, so any other failure still surfaces. Whether the message is stored before the manager throws still needs a look. A test should run with BreakOnErrors and a failing instruction. It should check that the loop ends, that the cancel message reaches _result, and that an instruction exception still propagates with API_EXCEPTION recorded.